The rule for when the widget drops into efficiency mode is harder to follow than it should be. Busy state is tracked in two places: a stored flag and an optional argument. The flag is also set inside a call's argument list. Busy state should come from one place, so that later edits to the efficiency rule cannot drift out of sync.

Today the BusyChanged handler calls UpdateEfficiency(_busy = b). That stores the new state in _busy and also passes it as the optional busy parameter. UpdateEfficiency then computes want from both busy and _busy, along with _pointerOver and whether _widget is active. At that call site the two values are always equal, because the assignment runs first. Callers that pass nothing get false for the parameter, so it adds nothing there either. The parameter duplicates the field and invites someone to pass a value that disagrees with _busy. The side-effecting assignment inside the argument is easy to miss.

I am dropping the parameter and letting the method read only _busy. The handler sets _busy = b on its own statement, then calls UpdateEfficiency(). I prefer this to keeping the parameter and dropping the field, because the pointer and activation paths probably call UpdateEfficiency() without knowing the busy state, so they need the stored value. This should not change behaviour. Removing the parameter makes the compiler flag any call site that still passes an argument, so those need a look. A test should check that busy, pointer-over or an active widget each prevents efficiency mode. It should also check that the mode turns on only when all three are clear, and that SelfPolicy is applied only when the wanted state actually changes.